The QSM console test opens the top form and checks live status, but it never confirms that the form manager and the remote lookups all reach the same instrument. Looking the instrument up by id or by type could quietly produce a second copy, and the test would still pass. It should fail in that case.

Right now the test confirms the active MDI child is an AcquityQSMTopForm and then pumps until fm.Instrument.IsOnLine, after which it commands a flow through the IRemoteQSM cast. Nothing ties fm.Instrument to what Globals.Remote hands out. So a lookup by ConsoleHost.InstrumentId and one by Identity.Info().InstrumentType could return different objects, or the adapter could be wrapped twice. The flow check might still pass against the form's own instance while other consumers see a different one.

I'll add identity assertions with Assert.Same, not Assert.Equal, because only reference equality proves it is one shared instrument. I'll compare GetRemoteInterface by id against by type. Then I'll check that Globals.GetRemoteInstrument<CachedRemoteQSMAdapter> returns fm.Instrument for both keys. These checks go right after the form opens and before the live-status part, so a mismatch is reported as an identity failure and not as a confusing status failure. No production code changes here. If these assertions fail, the registry or caching needs a look as a separate change.